Reading and writing the stored connection settings fails in ordinary cases. If the registry key has no Password value, or the password is stored as a kind other than binary or string, the read throws an exception instead of treating the password as empty. Saving writes the password as plain text but leaves the "PWD Encrypted" marker set, so the next read tries to decrypt a plain password. A missing password should read as empty, and a save followed by a read should return the same password.

In GetPassword, the final else calls key.GetValueKind("Password"). Its own comment says this throws IOException when no Password value exists, so a key without a password stops the whole read. Any unexpected value kind leaves the result null. Read then calls password.Length for its debug log, which throws on null. I will make the else run only when key.GetValue("Password") is non-null, so a missing value falls through to a null result without the exception. In Read I will turn a null from GetPassword into an empty string. I do this there, not inside GetPassword, because GetPassword's contract is that unknown or missing values come back null, and other callers may depend on that. Read is the place that needs a usable string.

Write stores the password as plain text through SetValue but leaves "PWD Encrypted" untouched. The earlier branch of GetPassword probably chooses decryption based on that flag, so a round trip corrupts the password. I will call DeleteValue("PWD Encrypted", false) so it does not throw when the flag is already absent, and update the doc comment to match. Tests should cover three cases: a key with no Password reads as an empty string without throwing, an unsupported value kind reads as empty, and Write followed by Read on a key that was previously encrypted returns the plain password.